The menu and garage test scenes build their buttons, toggles and dialogs with no click handlers. Tests therefore call controller methods by name ("click MAIN OnBtnBuy") rather than pressing the button a player would press. A wrong or missing wiring, a dialog that never closes, or a hidden button that is still pressable would go unnoticed. Every button and toggle in these scenes should send what the real scene sends, including tuning panel indices, dialog close buttons, the quit dialog's "try our games" entry and the more-games app buttons. Tests can then click by path.

Right now `Btn` only adds an image and a `Button`. Its comment says what the onClick sends is whatever the host's `click` names. So every test reaches past the UI and calls `OnBtnPrev`, `PlayerBuyCar` or `OnBtnCategory 3` on an object directly. `Dialog` builds hidden panels whose buttons do nothing, and `Tgl` adds a bare `Toggle`. `Panel` lays out buttons with no idea which index each one stands for. The scenes look right, but nothing in them is connected. That is why the tests cannot check that a dialog closes, that "No" leaves the money alone, or that a hidden Select button cannot be pressed.

I want the wiring to live in the scene builders, next to where each control is made. I'll give `Btn` an optional target, method and argument, and have it return whatever `Build.Wire` returns when a method is given. Because `Wire` hands back the object, I can chain calls where one click must do two things. Buying is one case: the dialog's Yes calls `PlayerBuyCar` on main and then deactivates the dialog. The FreeCoins Video button is another: it closes its dialog first and then calls `OnBtnShowRewardedVideo`, so a missing video leaves only DialogNoVideo showing. I'll drop the `active` parameter from `Btn`, because no caller here uses it.

`Dialog` gets one rule: its last button closes it by sending `SetActive(false)` to the dialog. That covers No, OK and Close in one place. The quit dialog grows a TryOurGames button between Yes and No, and I wire Yes and TryOurGames to main by hand. `Tgl` takes the control type index and sends `OnSelectControls` to its parent. `Panel` takes the script, the method and an int per button, so each panel states its own mapping.

The indices are the subtle part. TuningController2's categories are 0, 3, 5 and 7. Its parts panel maps Cell0 to -1 and Cell1 to 0, since cell 0 stands for the original part and the script never shows it. So I also add an "Original" button on the categories panel that sends `OnBtnPart -1`. The older TuningController's parts run -1, 0, 1, 2 over four cells. `LevelBtn` wires each button to `OnBtnLevel` on itself, before its `Level` component is added. That is probably fine if the method is looked up by name when clicked, but it still needs a look at `Wire`. In MoreGames I make four app buttons. The third has an empty identifier, and the fourth has no identifier entry at all, so out-of-range handling gets exercised.

A few loose ends go with this. The garage controller needs `g.tuningCtrl = tc` so the older tuning is reachable. The ads scene sets `adsInLoading = true`. The city scene builders follow the same pattern for their own buttons: the help button moves to after the car body exists so it can target it, and the repair button sends `Repair`. The tests all switch to clicking paths like "Canvas/Buy" and "Canvas/DialogBuying/Yes". Where a test only wanted money, it calls `PlayerMoney.AddMoney` directly instead of clicking through a reward.

The tests should pin down several things. Clicking the hidden Select reports it cannot be pressed. Buy with no money opens DialogNoMoney, and its OK closes it. After adding money, No leaves "$1000", while Yes closes DialogBuying and leaves "$500". The category buttons by name show the expected icons in Cell1. Exit loads menu2. The rewarded video flow closes DialogFreeCoins and pays out through each provider in turn.